The IDD data service interface has no way to save the pump controller's state so it survives an app restart. It also has no way to get or save the active IDD device document. That blocks recording bolus doses as they start and finish. Separately, callers should be able to save an active temporary basal without passing a program id.

Today the data service interface can save and clear the active temporary basal, update template status and return per-device info such as therapy state and firmware version. It cannot persist the controller's running state or hand out the active device document. The device class now needs to add a dose to the active document when a bolus starts. When the bolus ends it needs to close the dose and save the document under its OS identifier. So I'm adding StoreIddDeviceState taking an IIDDControllerDocument, plus GetActiveIDDDeviceDoc and SaveIddDeviceDocument. IIDDControllerDocument is moving out of the controller document file, probably into a namespace this interface can reach; that still needs checking.

I'm giving programId a default of null on SaveActiveTemporaryBasal so callers can leave out the program id. Every implementation of the interface has to add these methods. GetActiveIDDDeviceDoc may return null, and the device code already checks for that. A test should show that a stored controller state is restored after a restart, and that a finalized dose is saved both to the document and as an insulin event.